Loading a field scene fails when a background layer entry omits the "distance" or "height" keys. These keys should be optional and fall back to zero, as "turns" already does, so simpler layer definitions load without having to spell out every value.

Right now the background setup reads `layer["distance"]` and `layer["height"]` with the indexer. If a layer dictionary lacks either key, that lookup throws and the layer, and probably the whole scene load, fails. The neighbouring line already reads "turns" through `GetValueOrDefault("turns", 0)`, and "distance_scale" is read with `TryGetValue`. So the optional-key convention exists, and these two reads are the odd ones out.

I'll switch both to `GetValueOrDefault` with 0, matching "turns", and not use the `TryGetValue` branch. A zero default feeds straight into `AsSingle()` with no extra branching. The catch is that a missing distance now quietly becomes 0 instead of failing loudly. I still need to check that `background.Distance` of 0 doesn't cause a divide or other degenerate math somewhere downstream. A test should load a layer that lacks both keys, confirm Distance and Height come out as 0, and confirm explicit values are still honoured.